Removing a service line item from an order's money record fails today. When a caller takes an `OrderServiceLineItem` out of `OrderServiceLineItems` and saves, the audit step throws and the save does not go through. Removing a line item is a normal edit, so it has to work. It also has to leave an audit row filed under the money record the item came from, and that row must keep the item's old values, such as its `NetTotal`. Afterwards the record should list only the remaining items. The existing audits for added and modified entries should not change.

In `OrderMoneyAuditInterceptor`, each tracked entry becomes an `OrderMoneyAudit`. For an `OrderMoneyEntity` the audit's `OrderMoneyId` is the entity's own `Id`. For anything else, the code finds the foreign key that points at `OrderMoneyEntity`, reads that property's `CurrentValue` and casts it straight to `Guid`. That works for added items and for edited ones, such as a quantity change, because the key is still set.

When an item is removed from the collection, EF probably treats the relationship as optional here: it nulls the dependent's foreign key and marks the entry Modified rather than deleting it. The interceptor then reads a null `CurrentValue` and casts it to `Guid`, which throws. The whole save fails only because auditing cannot work out which money row to file the entry under.

My fix is to use `CurrentValue` and, when it is null, fall back to `OriginalValue`. The item did belong to the original money row, and that is where its history should sit. I keep `CurrentValue` first because in every other case it is the right answer. I also pull the foreign-key property lookup out into its own local value, so both values come from the same property. I considered going through the navigation to the principal, but it may already be cleared or not loaded, so the key values are more reliable. I also do not want to skip auditing orphaned items, since losing the removal from the audit trail defeats the point. A short comment should explain why the fallback exists.

Edge cases. For added entries the original and current values are the same, so nothing changes there. If an item is moved to a different money row, the current value is non-null and the audit goes to the new owner. That seems acceptable, but it is worth noting. If the project ever makes the relationship required with orphan deletion, the entry would become Deleted instead. The foreign key might then still hold its value, and the fallback does no harm. The line-item key handling stays the same.

The test needs two line items with different `NetTotal` values, 600 and 400. After the existing paid-amount and quantity update, it removes the 400 item in a separate scope and saves. Reloading should leave only the 600 item. The audit sequence, ordered by time then entity type, becomes three Added rows (the money row and two items) followed by three Modified rows. The removal row should be the last one, with an `OldValues` `NetTotal` of 400. If the interceptor records only changed properties, that check on `NetTotal` may need adjusting. The existing index-based assertions shift: the money row's `PaidAmount` check, expecting 10 before and 25 after, now reads the fourth row, and the `ServiceLineItemId` check now reads the fifth.